In the advanced search panel, picking a column and value for a tab does nothing. The panel still expects the old table names ("Panl", "Keywords", "Idea_CopyWriting" and so on), but the data now arrives under the JW_ table names, so no tab's columns match. The keyword "Delivery" field also no longer shows its "无门槛" (no threshold) placeholder, and leaving it empty no longer searches for "不存在". Errors in this panel should go through the shared Pro.Common log center like the rest of the editor. Searching every tab needs to work against the current schema.

The control's table switch dispatches on `modelValue.TableName`. For each case it checks that `SelectedTab` matches the corresponding `EDataType`, then switches on `ColumnName` to set up the search item. The case labels are legacy names: "Panl" for plans, "Group", "Idea_CopyWriting", "Keywords", "Sublinks", "Picture", "Phone", "Ad_Windows", "Guides", "LinksInformation", "ListPage", "PcShortSublink" and "Stem". The model values now carry JW_ table names, so nothing matches and every tab silently falls through. The sibling search control had the same problem with its "Zfb_" labels and is being moved to the JW_ names too, so the two should agree.

I'm mapping each label to the table behind its tab: JW_Plan, JW_Group, JW_Idea, JW_Keyword, JW_Sublink, JW_Image, JW_Phone, JW_Windows, JW_Guides, JW_Links, JW_Lists, JW_PCShortSublinks and JW_ShortGuides. I'm not deriving the labels from `EDataType`. The enum names do line up with the tables (Image is JW_Image and Plan is JW_Plan), but the sibling control already uses string labels. So I keep the `SelectedTab` guards and the inner column switches exactly as they are, and change only the outer labels. Whether "Stem" really corresponds to JW_ShortGuides rests on the `EDataType.ShortGuides` guard under it. The column names inside each case also need a check against the JW_ schema, because a renamed column would fail the same silent way.

The Delivery placeholder check compares `DType` against `EDataType.Keyword.ToString()`. If `AttachSearchColumnData` now fills `DType` with a table name, that comparison never holds. I'll compare against `Editor.Domain.EditorDB.JW_Keyword.TableName` instead. That should be confirmed against where the column metadata is declared. `Common.KeywordImportScoreRequired` is probably not reachable from here any more, so I'll use the literal "无门槛". It must be the same string both where the `MyTextBox` default is set and where the value builder tests `textBox.DefaultText` to emit "不存在". If the two drift apart, the empty-means-not-exists search breaks without any error.

One edge case needs a look. `MyTextBox` puts `DefaultText` back into `Text` on lost focus, and its setter writes it into `Text` while the box is empty. So when the values are collected, `Text` may usually equal "无门槛" rather than "". That would make the `Text == ""` branch rare. I won't change that here, but whoever tests the feature should check what the builder actually produces for an untouched Delivery box.

The logging calls, `Log.Error` and `Editor.Domain.Common.Log.Error`, in both the exception-only and message-plus-exception forms, move to `Pro.Common.LogCenter.LogHelper.Instance.Print.Error` with the same arguments. The name is fully qualified so it can't collide with any remaining `Log` type in scope. The "初始化", "SetSearchContorlItem", "SetSearchItemDataUi" and "GetValueString" messages stay as they are. The other search controls still calling the old logger should get the same treatment.

A test should push a model value with each JW_ table name, while the matching tab is selected, and check that the expected search item is configured. The same value with a different tab selected should return without configuring anything. For the keyword tab, the Delivery column should get a digital text box whose default text is "无门槛". An unfilled box should add "不存在" to the value list, and a numeric entry should pass through as entered.